Each cloud call in the client view models goes to its own hard-coded admin address, and these addresses differ from one another. Sharing a session, the skill market, skill sync, skill sharing and agent session sync should all reach the one site the client is configured for.

The SessionShareApi property builds a SessionShareApiService with _tokenService and a fixed literal host. It returns null when there is no token service. The other view model services do the same. SkillApiService, SkillShareApiService and AgentSessionApiService each get their own literal, and several of those literals point at different hosts. A session share or skill request can therefore reach a backend other than the one the user signed in to. Nothing configures that backend.

I am passing the existing SiteUrl into every one of these constructors so that all calls share one source. I am not adding a separate setting per service, because they all belong to the same site. The null guards on _tokenService stay as they are. I still need to check that SiteUrl is never empty or missing a scheme when these calls run. A test should check that a service built with a given SiteUrl sends its requests to that base address.